Strategies can be imported from a spec, but there is no way to get a stored strategy back out as a spec. Users want an export that rebuilds the spec from the database rows with stable keys, so that reapplying it updates the same entities instead of duplicating them.

Program registers a scoped SYSAFEN_DatabaseService built from the connection header of the current request. The MCP server is then set up, and tools are wired by reflection over ToolMethods. The export logic goes into a service of its own, and that service needs the per-request database service. So it has to be registered as scoped too. A singleton would capture one request's connection, and building it inline in a tool would skip DI. The export tool probably takes it as a method parameter that DI resolves, the same way tools likely get the database service, but that still needs a look. I also register options for SYSAFEN_PreflightEnterpriseOptions from the contracts namespace. That needs the new using, and it probably supports a preflight path that reads those options.

For edge cases, the export has to handle a schema that is not migrated and a failed DB connection. It also has to handle a strategy id that does not exist, and entities that have no key yet. Those get a stored fallback key of the form type_id. A test should resolve the service from a request scope and check that exporting the same strategy twice gives the same keys. It should also check that applying the export in merge mode creates no new rows.